In MediaPlayerRack, two parameters and locals have unclear names. The counter in the unique-track-name helper is called `num`, and the first flag of `FindPort` is called `pst`, which hides that it means "input". They should be renamed for readability, with no change in behaviour.

The track-naming helper starts a counter at 1. It loops while any existing track already has the candidate name, increments the counter each time, and formats the base name with it, so the first duplicate gets 2. The counter is called `num`, which is terse but readable. I'll rename it `number` to match the comment above it. The real problem is `FindPort(bool pst, bool midi, string id)`. Nothing in the name `pst` says what it means. The method returns null as soon as it is true, and the rack only hands out output-side MIDI ports here, so the flag is probably the input/output direction. `isInput` says that directly.

These are pure renames, and the logic, the format call and the early return stay the same. `FindPort` is an override, and callers that pass the flag by position are unaffected. Still, any call that uses the named argument `pst:` would need to change, so that needs a look. The base declaration's parameter name should probably match too. No new tests are needed. Existing tests for naming duplicates and for `FindPort` returning null on input should still pass.